The machine session carries bare numbers whose meaning is not stated anywhere: the default baud rate, the longest console line it will send (126), the program line length limit (50, written once in the load check and again in the too-long alert), and a 17 in the compressor-break estimate. Some comments are also stale, such as the claim that the GUI posts through Dispatcher.Invoke, and the description of the job events list. Each limit should have one named source, and the comments should match the code, so the values cannot drift apart and a reader can tell what each one is.

Today `MachineSession` starts `_baud` at 9600, refuses console lines with `line.Length > 126`, loads programs with `GCodeProgram.Load(path, 50)`, and builds the too-long alert from a separate interpolated `{50}`. A comment sits next to the 50 to warn that the same number appears in the alert, which is a sign the code depends on two literals staying in step. The break check computes the tail as `estimate.Remaining(Math.Max(job.StartIndex, job.CompletedCount - 17))` with no word on what 17 is. From the context it is probably the number of lines Grbl can still hold in its planner ahead of the one being decided.

The fix is to give each number one owner. The console limit and the planner depth are facts about the Grbl board, so they belong with `GrblConnection`, probably as `MaxLineLength` and `PlannerSize`; I'll check whether they already exist there and add them if not. The program line limit belongs with `GCodeProgram`, probably as `DefaultMaxLineLength`, and both the `Load` call and the alert read it, so the check and the message can no longer disagree. The baud default becomes a named constant in the session, and it should still be 9600. The session could instead keep its own private constants, but then the same limits would be defined again wherever else they matter, and a Grbl fact would live in an app class. I'm leaving the 126 in the console comment as it is. It documents the current limit and does no harm.

The comparisons stay exactly as they are. A console line of exactly the limit is still sent, and only longer ones are refused. The tail still clamps at `job.StartIndex`, so a job that was started partway through never counts lines before its start. The Bosnian and English alert texts keep their wording. Only the source of the number changes.

While I'm here I'll fix the comments and tidy two small spots. The summary says the reader thread posts through Dispatcher.Invoke, but the GUI uses the window's BeginInvoke, which is asynchronous, and that difference matters to anyone reasoning about ordering. The `_jobEvents` comment mentions auto-resumes, but what it holds is Grbl restarts and compressor breaks. The `(int?)null` cast in the `JobLine` assignment is redundant, because the target is probably an `int?` and the conditional takes its type from it. The temporary `t` in the schedule setter can go straight into `Log`.

Other files get the same treatment. The LAN server's 300-line log buffer gets a named size shared with the page publisher. The default LAN port comes from the server itself, not a literal in settings. A few comments are corrected, such as the one on `PositionQuestion`, the one on `PageApi`'s thread hop, and the one on the origin of the limits. Some unclear local names are renamed, such as `had` to `cookie`, and `lines` and `kind` to `coordinates` and `kinds`.

Tests should pin down that a file with a line one over the program limit is rejected and that the alert text names that same limit. They should check that a console line at exactly the console limit is accepted and one character more is refused with the message naming the limit. They should also check that the break decision still covers the lines Grbl holds in its planner, and that a fresh session still defaults to 9600 baud.